The ribbon's QR code button does nothing useful: its click goes to a handler that doesn't exist, so the QR code and barcode window never opens. Clicking it should open that window, the way the ribbon's other buttons open theirs.

The dispatcher in ExcelToolboxRibbon.8.3.vb routes QrCodeButton to QrCodeButton_Click, but no file defines that handler. QrBarcodeForm is also kept out of the build, so 截图窗体 holds its _frmPL as a plain Form. I'll write the handler next to the existing one at the top of this partial class and follow the same shape. If WorkbookHelpers.AddInHelpers.GetKeyState(17) is >= 0, it opens QrBarcodeForm with the sender's Tag. Otherwise it shows MessageDialog. Each path uses a new form that is shown modelessly.

For this to compile, QrBarcodeForm has to come back into the build. That needs a layout part with InitializeComponent, declarations for the controls the form uses, and its handler wiring. The helper calls WriteHelperPair and ProcessHelperInput move to ExcelTools.ExcelHelper.ShowMessage and ShowHelp. _frmPL can then be typed as QrBarcodeForm again. A test should click QrCodeButton and get a QrBarcodeForm. Button10 should clear PreviewPictureBox.Image and SearchTextBox.Text, and Button14 should close the window.